When a G606 device is connected, this settings page does not adapt to it. The G606-specific behaviour is keyed to the G7707 model value: phone call-in, the voice monitor setting, the quick-dial list, the disabled third quick-call entry, the mark layout and the default mark order. A G606 therefore gets the wrong controls and mappings. Other pages refer to the same device under other model names. The page should treat the G606 as the G606 so the configuration tool shows the right options for it.

Every model-dependent branch in this control that is really about the G606 checks `ModelEnum.G7707Model`. That covers the group that adds the idempotent third combo entry, the phone call-in and `SetVoiceMonitorNoVMM` toggle, and the quick-dial branch shared with G717, where only this model has `chbFCL2` and `txtFCL2` disabled. It also covers the `marks` reassignment that adds switches at 61 to 64, and the `else if` that sets `defSerial` to the IMM/BAT/VIB/FIB/SAF/ARM order. When the connected device reports `G606Model`, none of these branches match. It falls into the generic paths, so the mask positions and default serial are probably wrong for it.

The other controls have the same problem under different names: `UnknownModel`, `normalModel` and `Unknown`. I want one value, `G606Model`, used across all of them, and I will swap it into each branch here. I will not widen the conditions to accept both the old and the new value. That would leave the ambiguity in place and could make a real G7707 pick up G606 behaviour. I still need to check whether anything else still sets or relies on `G7707Model`. If something does, that device loses these branches after the swap, which may or may not be intended.

The edge cases are the branches that depend on each other. The quick-dial branch must keep G717 enabled with FCL2 usable, while the G606 gets FCL2 disabled. The third-item add and remove rely on count checks, so switching back and forth between G606 and another model must not duplicate or drop entries. Tests should pin down the following for `G606Model`: phone call-in is enabled, the FCL2 controls are disabled, the `marks` array has the reassigned layout, and `defSerial` has the six-mark order. G717 should keep its quick-dial behaviour, and repeated model switches should leave the combo item counts stable.